Some local variable names in the appointment user service are hard to read. In the method that pulls user and server identifiers from the unity container, the connection state variable takes its name from the interface type with a leading "i". The full-sync fetch keeps a temporary variable that is used only once, and the deserializer's result variable just repeats its type name. I want these parts to read more naturally, with behavior unchanged: the same identifiers returned, the same server call, and the same deserialization result and error handling.

The identifier lookup resolves IATClientConnectionStateInfo from a_unityContainer and stores it in a variable named iATClientConnectionStateInfo. If that is not null, it copies UserInfo.UcUsername into a_userId and ServerInfo.ServerAddress into a_serverId when each is non-empty, and then sets result to true. Nothing here is broken. The name just echoes the interface with an odd leading "i", so the body is harder to scan than it should be. I'll rename it to connectionStateInfo. The null check, the two IsNullOrEmpty guards and the assignments all stay as they are.

In the appointment list fetch, after the server version check, the code awaits ServerAccess.Interface.GetAppointmentListAsync().ContinueWithThreadPool(), stores the result in usmAppointmentFullSyncData, and passes it to ApplyDataFromServer on the next line. That variable is used nowhere else, so I'll pass the awaited value straight into ApplyDataFromServer. Evaluation order is the same: the await finishes before the call. Any exception from the server call still reaches the same catch block. I could keep the local and only rename it, but a single-use temporary adds nothing here.

Deserialize also has a local named after its type, usmAppointmentFullSyncData. I'll rename it to cache. The method returns null for empty input up front, reads the object through dataContractSerializer into the variable, and returns it. Early return, the `as` cast that can yield null, and the catch path all stay as they are. The variable is declared outside the try block and returned inside it, so I only need to make sure every use inside the try gets renamed. A leftover would break the build.

All of these are local renames or inlining inside the file, so no callers or other files are affected. A compile check covers most of the risk. For tests, it is worth confirming that the lookup still returns the username and server address from a mocked connection state and leaves them empty when those fields are empty. Deserialize should still return null for null or empty input and round-trip a serialized USMAppointmentFullSyncData. The fetch should still throw USMException on an old server and call ApplyDataFromServer with the server's result otherwise.